The logout-then-exit test for the POS start screen is unreliable under Mono. After Exit is chosen from the File menu, the quit request stays in the message queue it was posted to. It can then end later modal loops, so other UI tests that share that queue misbehave. The whole logout, re-login and exit sequence should run in isolation, so the quit cannot leak into any other test.

Right now the test creates Form1, shows it, and drives File → Logout and the login dialog on the test's own thread. Only the final File → Exit goes through Ui.OnOwnThread, wrapped in Ui.Run. So the original main form, the login form and the new main form are all created on the shared test thread. Exit is then fired from a different thread, with no message loop belonging to the thread that owns those forms. Under Mono the quit lands in a queue it does not belong in and can cut short later modal loops. Exit quits the message loop of the thread's main form, so it has to run inside such a loop.

I'll move the whole body into Ui.OnOwnThread. Forms and queue then belong to one throwaway thread. Once the logout finds the newly visible Form1, I start a short WinForms Timer whose Tick stops the timer and invokes File → Exit. Then I call Application.Run on the new form, so Exit runs inside that form's own loop and Application.Run returns. Afterwards I assert that no Form1 is visible. The Ui.OnOwnThread doc comment needs rewording to say the body runs inside its main form's message loop. Stopping the timer first keeps Exit from firing twice.